The test harness's screen dump and tap command let a test see and do things a player never could. A tap goes through on an object that is not active in the hierarchy, so a hidden button still "works". The dump prints the running tutorial straight from the tutorial state instead of what the overlay actually displays. Tracked ad events can only be checked by reaching into the ad SDK from tests. Taps should fail on hidden objects. The dump should show only what is really on screen, plus the ad events that were sent.

Today the tap path looks up the Button and the pointer down/up handlers on the object. It rejects the tap only when the button is not interactable, or when there is no button and no handler. Nothing checks whether the object is shown, so tapping an inactive window or button succeeds. I'll add an early error when the object is not active in the hierarchy, with its own message, "is not shown". It goes before the interactable check so a hidden button is reported as hidden rather than as non-interactable. Using activeInHierarchy and not activeSelf catches objects whose parent is off.

Show() currently prints "tutorial: " plus TutorialManager.Current. That is internal state, not screen content. The tutorial overlay now displays the step name in a text field, and the active-object walk in Show already lists texts. So I'll drop the special line and let the overlay's StepText appear, or vanish when the window is tapped away. Tests that asserted "tutorial: …" have to look for the StepText entry instead. One test should tap the window and check that StepText is gone and Current is null.

For ads, I'll append one "ad event:" line per entry in Adjust.TrackedEvents, with token, revenue and currency. Revenue is nullable, so I use a null-conditional and invariant culture, which keeps the output "100" and not locale-formatted. Events without revenue just print an empty field. The Debug tests can then drop the com.adjust.sdk import. They should assert no "ad event" line after the first two buttons, and exactly one matching line after the third. I update the summary comment to mention tracked ad events.